Several identifiers across the importer and KSeF integrator are misspelled. The worst case is the public `Succeded` property on `ExportResult`, which everyone reading or writing export results has to type wrong. Other cases include `SearchPrhaseTextBox`, `ShowUniqesButton`, `ShowErrorWindw` and `Expander_Expended`. These should be spelled correctly so the code is easier to read and search.

Right now `ExportResult` has `Succeded`, `Failed` and `Duplicates` counters. In this view the counters come from deconstructing the `wynik` tuple, and their sum decides whether `JPKFAExportDetailsWindow` opens. The details windows show `Succeded` in their summary text, and the error-window handlers set it to 1 when the status is Success. I could add a correctly spelled alias and keep the old property, but nothing suggests code outside these projects uses it. A clean rename keeps a single name. So I rename the property itself and update every reader and writer: the tuple deconstruction and the sum check here, both summary strings, the Item2 assignments, and the single-invoice error handlers.

The other renames are control names and event handlers. Because those are probably wired up in XAML, the markup has to change in step with the code-behind. If it doesn't, the build fails or the event stops firing. Behaviour should not change at all. The main check is that the build passes and the summary text still shows the same counts.